The amino-acid table tests (tables 6.4 and 6.5) can leak state and pass for the wrong reasons. Each run sets static string inputs on CPackage, such as the animal type, and never restores them, so later tests depend on run order. The runs also start from whatever simulation and unit system happen to be loaded. The dry-cow case never sets days pregnant, so its gestation check can pass on a trivial value. These tests should start from a clean metric simulation, let callers set any animal input, restore shared state afterwards, and fail when the model reports an error.

Right now each test wraps its whole body in Ui.Run, calls Fixture.Start, and hands the form to a RunModel(form, animalType) helper. That helper adds three feeds, types kilograms of DM into the ration grid, clicks BtnSetTo100Pct, and reflects into Report_Calculate_Frequency_Used_Values. If an animal type was passed, it assigns CPackage.CboAnimal_Type directly and then calls MIBENIX2020_Run. Nothing puts CPackage back afterwards. CPackage holds its inputs in public static strings, so the animal type stays set for whatever test runs next. The helper also never picks File > New or a unit system, so the run depends on the state the form opens in.

The dry-cow branch shows why this matters. It asserts Gest_Lys_g > 0, but days pregnant is never set, so the assertion really only checks for a tiny positive number from whatever default is there. I want to set TxtDays_Pregnant explicitly: 250 for the dry cow and 50 for the lactating cow. Then the gestation check can require a meaningful amount, more than 2 g. Its failure message should print the actual value so a regression is easy to read.

My fix is to let RunModel take its inputs as CPackage field-name/value pairs in a params string array and set each one by reflection. Adding one optional parameter per input would not scale, and the model reads these fields anyway. Before the run I snapshot every public static string field on CPackage that is neither const nor readonly. A finally block writes them all back, so cleanup happens even when an assertion throws inside Ui.Run. Saving every string field, not only the ones passed in, also covers fields the UI clicks change as a side effect. Non-string statics are not restored, and they probably need a look later.

Ui.Run moves inside RunModel, together with Fixture.Start, a NewSimulationToolStripMenuItem menu click, and ticking RdoMetric. That way every run starts from a fresh metric simulation, which is what the hand-worked intakes assume: kg DM × CP × AA × 1000 giving g/d. The CModel is created outside the lambda so it can be returned. After the run I assert that Ui.Messages contains nothing with "Error", so a model that fails quietly cannot pass through the numeric checks.

The test bodies then no longer need their own Ui.Run wrappers, and they flatten out. The known-ration test keeps its expected values and its consistency checks: duodenal flow as the sum of RUP, microbial and endogenous AA; absorbed AA as digested RUP plus digested microbial AA; tables 6.3 and 6.4 agreeing; finite values for every Tbl6_4_/Tbl6_5_ constant key; cs_NA equal to -9999; and no Arg target.

In the net-use test, the check that Trg_AbsLys_NPxprtLys equals 0.72 moves out of the lactating-only branch. The target efficiency should not depend on animal type, so it now applies to the dry cow as well. Arg is still skipped for the target-efficiency identity. The assertions pin down the sum of use components, efficiency as net use over absorbed AA after removing urinary endogenous use at 1 and gestation at 0.33, the plausible Lys ranges for the lactating cow, and zero milk AA with real gestation AA for the dry cow.